In the requirement and consequence edit windows, a type's fields are not inside the panel for that type. The windows show only the panel for the chosen type, so today the fields either show for every type or miss their panel. The list add buttons (other tasks, nodes, layers, bastion items) sit outside their lists, so they do not stay as the last entry. Toggle groups also refuse to have every toggle off, so a toggle left on from the last record can report its value for new data. After setup, each field should sit in its type's panel, each add button should stay at the end of its list, and stored toggle values should load correctly.

Right now `RequirementWindow` and `ConsequenceWindow` search for everything under the window's own transform. That covers the order toggles, the flat value toggles, the lock checkboxes and the summary-note image button. The fields sit wherever the prefab puts them, not in the per-type panels that the window code turns on and off: `ItemOwnedPanel`, `BuildingDamagePanel`, `DayOfGameplayPanel`, `RewardItemsPanel`, `ChangeBastionStatusPanel` and the rest. Showing only the chosen type's panel then does nothing to the fields. The doc comments also describe flat paths such as `DayOfGameplayRelationshipToggles/Exactly` under the window, which will stop being true.

I plan to move each field into its panel during setup. Writing a `SetParent` call per field would be long and easy to get wrong. A single table from panel to its components, applied by one small helper, reads like a map of the window and is quicker to check against the type list. I use `SetParent(..., false)` so the layout keeps local positions. I thought about leaving the hierarchy alone and having the window toggle each field one by one, but the window code already works in panels, so the setup should match it.

The list add buttons need their own handling. The window code probably keeps a row with a fixed name (`AddNewOtherTask`, `AddNewNode`, `AddNewLayer`) last among the holder's children when it adds rows. So each button has to live in a child row of that name inside its holder. I look the row up first and create it only if it is missing, so a second setup run does not stack extra rows. `OtherTasksCompletedHolder` and `OtherTasksActiveHolder` both use the row name `AddNewOtherTask`. That works because each is looked up in its own holder. On the consequence side, `AddNewMoveToBastionItemButtonHolder` moves into `BastionItemsHolder` in the same way. I still need to check that the window code really puts these rows last under these exact names.

Once the fields are moved, the by-name lookups have to start from the panel, not the window. The order toggles go under `ItemOwnedPanel`, `BuildingDamagePanel` and `DayOfGameplayPanel`. `ScoutingToggles` goes under `ChangeReconnaissanceLevelPanel` and `AlertLevelToggles` under `ChangeAlertLevelPanel`. Bastion, armament, fortification and victualling checkboxes go under `ChangeBastionStatusPanel`, and sleep-on-ground and scouting under `ChangeNightActionsStatusPanel`. The summary image button goes under `AddGameSummaryNotePanel`. The create-once check for that button today is `OnceButton` on the window, plus an inline `Find`/`CallButton` for the bastion item button. I will fold both into one helper that takes the parent. `OrderToggles`, `FlatValueToggles` and `LockCheckboxes` probably create their holders when a name is missing, so passing a panel puts new objects in the right place. That is worth checking.

The toggle group is a separate bug that shows up while loading. The window code turns every toggle in a group off and then turns the stored one on. If `allowSwitchOff` is false, `ToggleGroup` keeps the current toggle on, so the old choice stays and gets reported for the new record. Setting `allowSwitchOff = true` in `Group` lets the group be empty for that moment. Turning one toggle on still turns the others off. I will say this in the summary so nobody reverts it.

Edge cases: the dictionary is keyed by `GameObject`, so a panel field left unassigned on the window throws on insert and stops setup. That is better than failing quietly, but every panel reference must be set. A null component in an array throws as well. Running setup twice must leave the tree unchanged. A test should check that after setup each listed field's parent is its panel, that each add button is inside its named row in its holder, that a second run makes no duplicates, and that every group made by `Group` has `allowSwitchOff` set.